The stunt level tests only check the first level that loads. The other levels are never loaded in the test scene, so a level that reads a water, fire or ring-fire position the scene lacks goes unnoticed. Every stunt level should load cleanly and show its own track.

Today the test loads the play scene once and checks the controls, the tilt sprite and the audio pause state for the current level only. The scene builder in `Scenes` gives the level manager 5 `waterFxPos` entries, 12 `Fire_Pos` holders and 8 `Ring_Fire_Pos` holders. Some later levels probably index past those counts, so the fixture would fail the moment they are loaded. The fix belongs in the fixture, not in the level code: the real scene has these places, so I grow the holders to 6, 15 and 10 rather than add bounds checks that would hide a genuinely broken level.

The test then loops `i` from 0 up to but not including `Scenes.StuntLevels`. For each one it sets `LevelManager.currentLevel`, loads scene 2 and steps twice, probably so that setup finishes. It then asserts that `Track_` plus the index is active, which pins down that each level selects its own track. Separately, the console runner should record a failure and keep going instead of returning early. Its banner summary should sum the click counts instead of counting keys.